Saving a voucher, meaning a master row plus its detail rows, is not dependable. If the caller passes the tables as a plain DataSet, they are not picked up. A table with no name has nothing to key it by. Worst, if a detail row fails partway through, for example on a duplicate key, the master update and the earlier detail deletes are not reliably undone, which leaves a half-saved voucher. Master and details should save as one all-or-nothing unit in every case. The grid and map-based save paths also need tests that pin their current behaviour.

Today the voucher entry point hands its data to the inner tbSave as `data as IDictionary<string, DataTable>`. A caller who builds a DataSet with the master table and the detail table therefore ends up passing null, and nothing useful is saved. The single-DataTable path has a related gap. It keys the map by `dtTbSave.TableName`, so a table that arrives without a name gets an empty key, even though the caller already said which table it is through `tblVouch`. That probably happens on the path where a table is named only in the map ("tblName") and the rows come as a list of maps.

The fixes follow from the shapes the code already accepts. When the data is a DataSet, I turn its tables into a dictionary keyed by TableName, which is the same shape the inner tbSave already consumes. That is better than adding a new overload. When a DataTable's name is empty, I fall back to `tblVouch`. A non-empty name still wins, so existing callers keep their behaviour.

The transaction issue is the more serious one. The save code that loops over the map keys opens a connection, enlists it in a transaction, and commits only when `--intCons == 0`. The comment there says it commits before the connection closes because of Mono. If anything throws inside that loop, nothing explicitly rolls back. Whether the work is undone then depends on how the runtime disposes the transaction, and that is exactly the kind of thing that differs under Mono. I wrap the body after `EnlistTransaction` in a try, call `trans.Rollback()` in the catch, and rethrow so the caller still sees the SqlException. I rethrow rather than turn the error into a result map because callers and tests already expect the exception to surface. Since the commit sits inside the try, a commit failure is rolled back too. I still need to check that nothing outside this block also rolls back the same transaction and ends up doing it twice.

The first test, D8, needs to pin several things. Saving master plus details through a DataSet replaces that voucher's detail rows but leaves another voucher's row (id 99) untouched. Two details with the same key make the save throw, and afterwards both the master memo and the previous details are exactly as before. I also cover deleteInsert with a key map, and the "tblName" plus list-of-maps form. The master uses an identity column, so the test reads the new id from the first save's "data" rather than assuming it.

The second test, D9, covers DaoGridVocher's rowState handling. In one DataTable, "M" updates a row, "D" deletes one, and "A" inserts one with a DBNull id. The inserted id comes back in "data", and the test compares the resulting rows against that value.

D11 covers MapDao. It should check insert-or-update by primary key, including an update that leaves strMemo alone when it is not supplied. It should check that unknown columns such as "other" are ignored. It should also cover the validation messages tbSaveDTC returns. Those are 不能为空 for an empty required field, 最大长度为20 for an over-long value, and 自增长 when an identity column is supplied. After the failed DTC calls, the row counts must stay unchanged.